The example program no longer shows how an app is meant to host a TorriVio ad. It pushes a plain page and calls the ad's navigation hooks by hand, so the video player never sits on any page. It serves a kilobyte of zeros as the "video", and it stops once any non-buffering state is reported. It should host the ad the way the documentation now describes, with the player beneath the web view on the app's own page. It should play a real clip to completion, return from an opened link, and then leave the ad.

Right now the sample creates a frame and navigates to a plain Page twice: once for the app, once standing in for the ad's page. It then calls ad.OnNavigatedTo(frame) itself. Nothing ever places the ad's video player on screen. At the end it calls ad.OnNavigatedFrom(null).Wait(), with no navigation arguments at all. That was tolerable while the data source only asked the app to place the WebView. The remarks on AdDataSource now say the app places MediaPlayer and, above it, WebView. AdDataSource now exposes MediaPlayer so it can be placed. Its OnNavigatedTo skips reloading the ad page once it has loaded, and its OnNavigatedFrom treats going back from the ad's page as leaving for good. A sample that fakes the page lifecycle demonstrates none of that.

I'll give the example its own small page class, AdPage. It takes the AdDataSource as its navigation parameter and sets its content to a Grid holding ad.MediaPlayer and then ad.WebView, so the web view is on top. It calls ad.OnNavigatedTo with the window's frame. Its OnNavigatedFrom override hands the real NavigationEventArgs to ad.OnNavigatedFrom. The app then does frame.Navigate(typeof(AdPage), ad), which is what a real app does. The test host gets the same page class, so the sample and the tests exercise one shape. I considered keeping the direct calls and just adding the player to a grid myself. But then the navigation arguments, especially the back-navigation case, would still never reach the ad, and that is what decides whether the video gets released.

The served file also has to change. A kilobyte of zeros only produced a buffering state and maybe an error, so the old loop waited for "anything but BUFFERING". To show playback finishing, I'll serve a minimal MP4. It is 116 bytes: a moov box holding a 108-byte mvhd, with timescale 1000 at offset 28 and duration 1000 at offset 32, so the header names one second. The test helper builds the same boxes behind an ftyp. The example asks to play first and then loads the source, which covers the "play pending until opened" path. The wait loop then looks for a script containing COMPLETE, still bounded at 100 polls of 50 ms.

After the terms link opens, the sample presses the hardware back button and prints what the frame shows and the web view's source. This should show that returning from the browser lands on the ad page with the ad as it was, not reloaded, since OnNavigatedTo no longer renavigates once the page has loaded. That part probably depends on how back is handled elsewhere in the library, and I still need to check it. Then frame.GoBack() leaves the ad page for real, which should release the video.

One edge: in the example, OnNavigatedFrom is async void and awaits the ad, so nothing after GoBack waits for the release to finish. For a console sample that is acceptable. The test host keeps the returned Task in a Left field so tests can await it. I'll also drop the duplicate frame.Navigate(typeof(Page), null), because AdPage now takes that place.

Tests should pin down several things. The header-named duration rounds and drives the reported length. COMPLETE is sent and the web view returns to opacity 1 at the end. Coming back from the browser keeps the ad page and its source. Going back from the ad page, and only then, releases the video. The old VideoClient and Player accessors in the test host go away in favour of host.Ad.MediaPlayer.